All over the asset management components, code that checks whether GetChild returned a newly created child compares the result code against a bare 30 (sometimes written 30L). It is a magic number whose meaning is clear only from a scattered comment. We want these checks to say what they mean in words, so readers and future edits don't misread or mistype the value.

In this file, the Address and Asset child accessors call GetChild with the create flag set. They then check whether resultChild[0].Code equals 30L. If it does, the child was just created rather than loaded, and they stamp it with ADDRKEY or COMPKEY from _addressRangeBaseData. A comment elsewhere in the project spells out that meaning of 30. Nothing in the code itself does. The same literal appears in many files, written as both 30 and 30L.

I'll replace each literal with a named ResultCode.NewInstance value. I'm choosing that over a local constant per class, because this is a project-wide GetChild convention and one shared name keeps it in one place. The behaviour must stay identical. The named value has to equal 30, and it has to compare cleanly with Code whatever Code's type is. I should still check that type, since both int and long literals appear. Existing tests around child creation should pass unchanged. A small test that pins ResultCode.NewInstance to 30 would guard against drift.